Loading the functions of a menu group currently returns every function once per language it has a name in. On a POS set up with more than one language, a group's screen shows each function several times, once per translation, instead of one button per function. The list should hold each function once, with its name in the language the POS is running in, while keeping the user's ordering and the licence dates that already come with each entry.

The query joins TPSMFuncDT to its language rows (DTL) and, besides requiring a licence row, filters only on the group code and on FTGdtStaUse being '1' or null. It also orders by DTL.FNLngID last, so a function with Thai and English names comes back as two neighbouring rows, and the caller probably builds one button per row. The doc comment even says "in all languages", so this was never a missed filter somewhere else. The cause is simply that nothing narrows DTL down to one language.

I could dedupe in C# after the fetch by picking the row for the current language, or leave the choice to each caller. Filtering in SQL is simpler and moves less data, and cVB.nVB_Language is already the POS-wide language setting, so I pass it as a parameter @pnLngID next to @ptGhdCode and add DTL.FNLngID = @pnLngID to the WHERE. The ORDER BY can keep FNLngID; it no longer matters but does no harm. The comment needs to say that one language is returned, one button per function.

One edge case needs a look: a function that has no language row for the current language. How DTL is joined is set earlier in the query. With the new WHERE condition such a function drops out either way, with no fallback to another language. That is probably fine if every language gets seeded, but I should check the seed data. A test should set up a group whose functions have names in two languages, set nVB_Language, and confirm one row per function in that language, still in FNGdtUsrSeq order and with pay-type codes unchanged.